Race tests reach the race scene by jumping straight into it. Before doing that, they write the car body, wheel and paint resource names and other settings directly into the data containers. Each test class carries its own copy of this setup and its own frame-stepping helper.

The garage selection and the menu-to-race flow are never exercised. Tests should reach the race the way a player does, through the menu, the garage and the loading screen, with the traffic spawn speed still controllable.

Today three test classes each have a private helper. RaceCarTests.race, the traffic tests' race and enterRace all set vehicleCreator's body, wheel and paint names, set startSpawnSpeed and call game.enter("race"), and the latter two seed Random. Small frames loops are duplicated alongside them. Because the car is injected, nothing checks that clicking through the garage actually builds the chosen car. I want one helper on the shared Game class that runs menu commands, clicks GarageButton, runs garage commands, seeds Random, clicks PlayButton, and then steps frames until the scene is "race". The frame stepping is capped at 150, followed by an assertion so a stuck load fails clearly. It should return RaceMaster.instance.playerCarReference. If the game starts on the loading menu, it first waits that screen out.

startSpawnSpeed still has to be set directly, defaulting to 1000 so only cars a test places appear. I set it after the menu clicks, in case the menu writes game data too. The shared frames helper takes an optional per-frame check, because RaceCarTests used one.

Callers then change. RaceCarTests now marks the parts as bought and picks them with garage clicks instead of resource names. It checks the shown meshes instead of a marker child. Traffic tests use game.race(spawnSpeed: …) and Game.frames. The seed changes from 3 to 7 in the traffic tests, so their expectations probably need a look.